Several test classes each carry their own private helpers for acting on forms the way a user would: picking a sport from the sports list, clicking a grid cell, and dropping a dragged row onto a control. The copies have drifted. Some call a form's CellClick handler by its name through reflection, others raise the grid's own click, and the drag-drop reflection call is written out in full wherever it is needed. I want one shared set of these user gestures that every test uses, so that the tests click, drop and switch sport in the same way.

In the bracket-chart tests, CuadroTests has three pieces of its own. Deporte finds the row of Principal.dgvDep whose second column holds the code and passes that row to Cambiar_Deporte. Clic sets CurrentCell and then invokes the grid's protected OnCellClick. The drag test calls Control.OnDragDrop through reflection with an empty DragEventArgs, because frmCalendario_CUADRO reads the dragged row from indDGV. CalendTests does a different Clic: it looks up a method named after the grid plus "_CellClick" on the form. Elegir and PrincipalTests also reach into handler names. FormulariosTests and UtilidadesTests repeat the Deporte lookup inline.

I am moving Clic, Soltar and Deporte into the shared Programa module as public members, next to Elegir. For Clic I keep the OnCellClick route instead of the handler-name route, because raising the grid's event reaches whatever handlers are wired to it, just as a user's click would. The handler-name lookup depends on names that can change and skips the event wiring. Soltar only raises OnDragDrop with no data, so callers still have to set indDGV first, as both the CUADRO and CALEND tests already do. The helpers build their BindingFlags themselves and no longer use the local Oculto. CuadroTests still uses Oculto for the indDGV field, so it stays.

The calls to update are these: CalendTests takes the grid, column 2 and the row. PrincipalTests uses Clic on dgvDep. Elegir uses Clic on dgvCompe. The inline sport switches become calls to Deporte. The tests themselves pin down the behaviour, so the existing asserts should pass unchanged after the move.